In the bonus panel designer code, the "+" button that adds a bonus is named mBonusAction. Its click handler is mAddBonus_Click, and the matching button in the actions area is named mAddAction. The name doesn't say what the button does and doesn't follow the naming used elsewhere. That makes the designer code harder to read, and UI tests that look the button up by name read confusingly. Give the button a name that says it adds a bonus and matches its handler, without changing how it looks or behaves. This is part of a wider naming cleanup across the editor panels.

The panel declares a Button field named mBonusAction. InitializeComponent creates it and gives it a flat style, a Tahoma 6pt bold "+" caption, Location (165, 153), Size (26, 22) and TabIndex 97. It sets the control's Name string to "mBonusAction", wires Click to mAddBonus_Click, and adds the control to Controls next to mBonusesType and mActions. The actions area right beside it already uses mAddAction for its own "+" button. The bonus button is the odd one out, and its name disagrees with the handler it fires.

Nothing is broken at runtime. The cost is readability and consistency. "Action" in mBonusAction suggests it belongs to the actions list, when it really adds an entry from mBonusesType to mBonuses. The same cleanup is happening in other panels, where designer-default names like button2_Click, checkBox1_CheckedChanged and mCities_SelectedIndexChanged_1 become names tied to their controls. Renaming this button fits that effort.

I will rename it mAddBonus. That matches the existing mAddBonus_Click handler and the mAddAction pattern, so the handler can stay as it is. Renaming the handler to something like mBonusAction_Click would spread the unclear name further, so that direction is wrong. Every place in this file that uses the field has to change together: the field declaration, the construction in InitializeComponent, the property block under its designer comment, the Controls.Add call, and the Name string literal. The Name string matters beyond style, because code that finds controls by name uses it at runtime.

That lookup is the main edge case. The BonusAddonTests test calls Add(bonus, "mBonusesType", "mBonusAction", "Favour"), and Ui.Find probably resolves controls by their Name property. If I update the field but forget the Name literal, or update the literal but not the test, the test fails to find the button. The test string has to become "mAddBonus" at the same time. I also need to search the rest of the project for the string "mBonusAction" and for any code-behind that uses the field directly, such as enabling or disabling the button when the bonus type selection changes. The partial-class file with the handlers still needs a look for that. Any .resx entries keyed by the old name would also need to follow, if they exist.

Everything else stays exactly as it is: the colours, font, location, size, margin, tab index 97, "+" text, and the order in which the button is added to Controls. Designer-generated code is sensitive to hand edits, so I'll keep the edit a pure rename and not let anything be regenerated or reordered. That keeps the layout and tab order of the panel unchanged.

For tests, the existing bonus add-on test already covers the important behaviour once it uses the new name. It finds the button as "mAddBonus", picks "Favour" from mBonusesType, clicks, and expects a new row in mBonuses whose value cell accepts "3.5" and rejects text that isn't a number. If that passes, the rename is wired through and the click still reaches mAddBonus_Click. A quick check that no control named "mBonusAction" remains on the panel would guard against half-done renames.